Three problems with the device link. After a failed connection, the next connect attempt does not start cleanly from the beginning. Once a full data send finishes, the app still thinks a send is in progress. Zone recording also runs a second longer than the intended 15 seconds.

The handshake reads bytes into message[i]. A read timeout does not advance i, and finishConnectionAttempt resets connectAttempts but not i. If an attempt gives up partway, i probably keeps its old value, so the next connect fills the wrong slot and likely never resends the request byte. I'll reset i in finishConnectionAttempt next to connectAttempts. Every failed attempt already passes through that method, so it is one place rather than several. Whether the success path also leaves i at 0 still needs a look. The other variants of this class need the same reset.

When k reaches 1042, the sequence resets k to 1 but leaves Global.sending set. I'll clear Global.sending there, before the check on response, so both the finished and failure branches clear it. The sibling classes wrongly clear Global.receiving at that point and need to clear sending instead.

The recording check subtracts 16 seconds before comparing with start, but the zone should be marked after 15. I'll change both the TimeSpan and the comment. Tests should cover three things: i is 0 after a failed connect, Global.sending is false after step 1042 whatever the reply, and recording stops once more than 15 seconds have passed.